The colour library's lookup routines no longer carry the `get_` prefix. The old `get_CMF`, `get_T6Metamer`, `get_T7Sample`, `get_T8D` and `get_IllSD` style names are being dropped in favour of plain names such as `CMF`, `T6Metamer` and `IllSD`. The daylight simulator form still calls the old names, so it no longer builds against the library. The forms that use these lookups need to call the current names and keep loading exactly the same data as before, so the application compiles and behaves as it does today.

The daylight simulator form loads all of its reference data through library lookups. On load it fetches the colour-matching functions with `CMFCC.get_CMF(sOss)`. It then fills the Table 6 metamers, the Table 7 samples, the Table 8 D-series data and the D50/D55/D65/D75 illuminant spectra through `DaylightSimulator.get_T6Metamer`, `get_T7Sample`, `get_T8D` and `get_IllSD`. Each call passes an observer string and a key such as "T6_Metamer1" or "D65". The form then stores the result in fields like `T6M1`, `T7S1`, `T8D50` and `ISD50`.

The library is moving to names without the `get_` prefix, so those calls no longer resolve. The fix here is a rename at each call site: `CMFCC.CMF`, `DaylightSimulator.T6Metamer`, `T7Sample`, `T8D` and `IllSD`. I keep every argument and every target field exactly as it is. The point is only to track the new API, not to change what data is loaded. The observer and key strings stay untouched too; whether they all match what the library expects is a separate question and deserves its own look.

I could keep `get_` wrappers in the library that forward to the new names, which would leave this form alone. That would keep two spellings of the same API alive, and the other forms are already being switched to the plain names. One consistent naming across callers is easier to maintain.

The main risk with dropping the prefix is name clashes. A routine called `ReferenceWhite` inside a module also called `ReferenceWhite` is ambiguous when called unqualified. That is why the other forms write `ReferenceWhite.ReferenceWhite` or `CVC.ReferenceWhite.ReferenceWhite` rather than a bare name. In this form every call is already qualified by its module (`CMFCC.` or `DaylightSimulator.`), so the renamed calls stay unambiguous. I don't need extra qualification here. I should still check that no local field or member of the form is named `CMF`, `T8D` or similar in a way that would shadow the module member. The other forms (spectra, CIELab, CIELuv, dominant-wavelength graphics, and the Munsell/rendering form) need the same rename for their lookups and bitmap helpers. Any remaining `get_` callers elsewhere in the project probably need the same treatment.

The first check is that the project builds with no references to the old names. Beyond that, a test should load the daylight simulator form and confirm that `cmf` and each of the T6, T7, T8 and illuminant fields come back populated and identical to what the old calls returned. Arrays with the same wavelength lengths and values would show the rename did not change which table or key is read.